The view model's section comments and region names still carry development-phase labels such as "Phase 2b", "Phase 2c" and "Phase 2d". These labels mean nothing to anyone reading the code now. The sections should be named only for what they contain, so the file reads cleanly.

In this namespace, STIGreviewerMAUI.ViewModels, the view model splits its members with a banner comment, "Load (Phase 2b)", and with #region/#endregion pairs named "Phase 2c - answer editing" and "Phase 2d - finding narrative export". The phase prefixes only record the order in which the features were built. They do not describe the code, and they will confuse anyone who never saw that plan. I'll drop the prefixes and keep the descriptive words: "Load", "Answer editing", and "Finding narrative export".

This touches only comments and preprocessor regions, so behaviour cannot change. ExportPDFCommand, ExportWordCommand and the answer-editing methods stay exactly as they are. The one thing to watch is that each #endregion label matches its opening #region. The compiler ignores the label, but a mismatch is misleading in the editor's folding view. Other files probably carry similar phase tags, and I'll rename those the same way. There is nothing to test beyond a clean build.